The monkey popup behaviours reach their monkey by casting the generic `myActor` to `Monkey` again and again inside `Update`. One popup even reads through its typed monkey reference but writes through the cast. I want each behaviour to use one typed monkey reference consistently, with identical movement and state changes.

Right now the GoUp and GoDown branches each do `(myActor as Monkey)` several times per frame: once to write `m_position`, once to read it for `Movement.MoveTarget`, and once more for `Movement.IsAtTarget`. The result is the same object every time, so the casts add only noise and a hidden null risk. In the sibling popup the inconsistency is worse. It reads `m_myMonkey.m_position.X` but assigns through the cast, which hides the fact that both point at the same monkey.

I'll route every access through a typed `Monkey` reference, `m_monkey` here and `m_myMonkey` in the sibling. It probably needs to be set wherever the behaviour is attached to its actor. That setup still needs a look so the reference is never null when `Update` runs. I prefer a field to a local cast at the top of `Update` because the sibling already keeps `m_myMonkey`, and matching that pattern is cleaner. A test should confirm the behaviour is unchanged. GoUp should step toward `m_target` at speed 20 and enter Pause on arrival. GoDown should reach the terminal None state and stay there.